The G7 magnetic card class still reports its coding, decoding and card-format errors with the error level `EErrorLevel.ELError`. The current `GBasic.GDeclaration` error-level enumeration appears to use `EError` instead. As a result, the class is out of step with the rest of the card code that is being aligned to those names, and probably will not build. All three error reports should use the current error-level name. The messages and behaviour should stay as they are.

In this class there are three places that raise an error, and each one calls `InitWithString` on `GGLobal.GGCSI.Error` (or `GGlobal.GGCSI.Error`) with `GBasic.GDeclaration.EErrorLevel.ELError`. These are the `ErrorHandler` blocks of `CodeHeader` and `DecodeHeader`, and the failing branch of `IsInfoCardValid`. The key card class is being moved to `EErrorLevel.EError`, and the new card plug-in code already uses that name. From this I infer that the enumeration member is now `EError` and that `ELError` is probably gone. So the fix is a rename of the member at these three calls. I am not adding an alias or going through a numeric value, because matching the sibling class keeps the card classes consistent.

Everything else in these calls stays exactly as it is: the French message texts, `CLASSNAME`, the method names, the `InfoCard` argument, and `Err.Description`/`Err.Number`. The return values stay the same too: `False` from the handlers and `valid` from `IsInfoCardValid`. The check logic is also untouched, including `IsNumeric(Mid$(InfoCard, 3))` and the `CalcCWISO2` checksum against `Mid$(InfoCard, 34, 4)`. I still need to search the project for any remaining `ELError` references. The main check is that the project compiles. A useful test is to pass an invalid card string to `IsInfoCardValid` and confirm that it returns `False` and records the error at level `EError` with the message "Format de carte non reconnu".